When a GgufInfo is copied with a `with` expression that changes FileName or a shape field, the copy keeps the original's cached active-parameter estimate. It then reports a figure for the wrong model. Copies should compute their own estimate.

GgufInfo is a record whose ActiveParamsB getter lazily fills the private _activeParamsB from HardwareEstimator.EstimateActiveParamsB(this, FileName) and caches it. The compiler-generated copy constructor that `with` uses copies every field, the cache included. The comment even admits that a copy carries the cached value along. So something like `info with { FileName = ..., ExpertCount = ... }` returns the stale estimate once the original has been read. The fix is to declare the record's copy constructor myself, protected GgufInfo(GgufInfo original). It copies every public property through the positional Deconstruct and leaves _activeParamsB null. I also update the getter comment to match.

I prefer this to dropping the cache, because the estimate is probably not free. It is also simpler than invalidating in every init accessor. Because the tuple lists each property explicitly, the risk is that a future property gets missed in the deconstruction. That needs a look whenever the record's parameter list grows. The tuple order must also match Deconstruct's order exactly. A test should read ActiveParamsB on an instance, copy it with a changed FileName or expert count, and check that the copy gives a freshly computed value. It should also check that all other properties are equal.